When a record is updated through the base repository with a user id, the update overwrites AddedBy and AddedDate with whatever the incoming entity carries, usually empty. The result is that the record loses who created it and when. An update should only touch the modified stamp and leave the creation fields alone.

Right now Update(entity, userId) stamps ModifiedBy and ModifiedDate and then calls the plain Update. That writes every column in Editable, and AddedBy and AddedDate are among them. Edit models such as UpdateRoamingTariffModel or CarouselEntityEdit probably never carry the original creator or date. So the stamped update sets those columns to null or default and the creation audit is gone. I don't want every caller to load the stored entity first just to copy those two fields back.

My fix is to factor the SQL building into a private helper that takes the column list. The plain Update still passes all of Editable, because it has no stamping meaning. The stamped overload passes Editable minus AddedBy and AddedDate. Parameters(entity) can still bind the extra values, since only the SET list changes. Tests should read the record, update it with a different user, and check that AddedBy and AddedDate are unchanged while ModifiedBy is the new user. This needs checking for both the roaming tariff and the carousel slide.